The payment flow can record an order as paid when the money has not arrived in full. EazyPay accepts a correctly signed response even when the transaction amount is lower than the order's amount. The completion page marks any TRANSFER posted with amountType 2 as successful, even if the order still has a balance to pay. We need completion to be recorded only when the gateway confirms the order's own amount, or when the order really has nothing to pay. The payment tests should cover these cases, and the PayU hash check, so that paid status cannot be reached some other way.

The EazyPay response handler reads the order from Session["pgDetails"] and rebuilds the hash from the posted fields. It sets isVerifiedResponse only from whether that hash equals the RS field. The amount is one of the signed fields, but nothing compares it with what the order expects. A response signed over 100.00 for a 14000.00 order passes as verified and, with code E000, becomes SUCCESS. In the completion page, any post with amountType "2" goes straight to order_status_id 2 and SUCCESS. The page does not look at whether the order reference carries any amount to pay.

For EazyPay, the smallest fix is to capture paymentDto.amount from the session before the form loop. The verified flag then also requires Convert.ToDecimal of "Transaction Amount" to equal it. I considered checking "Total Amount" as well. But the transaction amount is what was actually charged, and both are in the hash anyway. In the completion page, the zero-amount shortcut should apply only when PaymentGateWay_References_GetByOrderId returns Amount 0 for that order_id. I want the stored reference to decide this rather than the posted form, because the form is exactly what can't be trusted here. An order with a real balance then falls through to the normal path and is never written as a Tracking_Insert success.

Edge cases matter here. The reference lookup assumes a row exists; an unknown order_id would probably throw on Rows[0], so I need to check how the surrounding try handles that. Decimal comparison avoids string-format mismatches such as "14000" against "14000.00". While I'm in the completion page, the two API helpers create an HttpClient per call and never dispose it. They also swallow exceptions silently. I'll dispose the client with a using declaration and log the exception with the order_id, so failures stop disappearing.

In the test, the PayU handler already compares against a reverse hash, probably. I'll add a local helper that chooses PayU, loads the request handler and posts a response with a given status and hash. The test then asserts two things. A bad hash redirects to cancellation with frm=RENTDUE and s=3. A hash built the PayU way produces a completion form with order_status_id "2". That hash uses the salt, status, empty udf slots, the session's values, email, first name, product info, amount, txnid and key.

For EazyPay, I'll copy the existing answer with Total and Transaction Amount set to 100.00 and a correctly computed RS for those values. It must redirect to cancellation. The existing 14000.00 case afterwards still has to succeed.

For TRANSFER, I'll create an order for room 101 from 2025-04-01 with its normal amount. I'll post it to completion with amountType 2 and assert the API log contains no Tracking_Insert for it. A second order created with PaidAmount 0 must still reach "TRANSFER SUCCESSFUL" and show room A-101. The Order helper probably needs to pass that field through, which I still need to confirm.